Several test files inject private serialized fields, such as dialog text components, map views and ad panel texts, by calling a reflection helper that lives on the cat actor test class. Dialog, ad and map tests therefore depend on an unrelated test class, and any change to that class can break them. The field-injection helper should live in a shared test-support place that every test can use without depending on another fixture. The tests themselves should behave exactly as they do today.

Right now CatActorTests declares an internal static Set(object, string, object). It looks up an instance field, public or non-public, by name on the target's runtime type and assigns the value through reflection. The dialog tests call it for titleText, messageText, inputField, inputTextField, defaultTextField and the controller's okDialog, yesNoDialog and inputDialog. The ad test uses it for AdTitle, AdDescription, AdSponcered and AdImage, and the map test uses it for MapManager.Instance's mapView. So a general utility sits on one particular fixture, and other test classes reach into it. That coupling is the reason for the change.

I'm moving the helper into the Host.Scenes test-support area and pointing every caller there, CatActorTests included. I'm also dropping System.Reflection from CatActorTests, since nothing else in that file seems to need it, though I'll check. I could leave a forwarding Set on CatActorTests, but a leftover alias would keep the odd dependency alive. A clean replacement is simpler and the call sites are few. I'll grep for any remaining CatActorTests.Set before I finish.

The behaviour has to match the old helper exactly. It uses Instance plus Public plus NonPublic binding on GetType() of the target, so private fields on the concrete component type resolve as before. When the field name is missing, GetField returns null and the call throws. Keeping that loud failure is useful, because a renamed field should break the test rather than be skipped. No new test is needed: the existing dialog, ad, map and cat tests exercise the helper with both private and public fields and with values typed as object, and they should pass unchanged.